When the robot picks wafers from several consecutive source slots at once, the pre-pick check passes as long as the last slot is fine, even if an earlier slot has no Process wafer record or an empty buffer sensor. In the second routine the check is even narrower: every pass looks at the first slot only. In online mode, a load-lock source gets a wafer record only at that first slot. The pick should abort, with the existing target-wafer message, whenever any source slot it will take from lacks a wafer. In online load-lock mode, every slot it takes from should get a record.

In the first loop over i, each pass that is not a load lock in online mode assigns hasWafer directly from `CheckWafer(chamber, slot + i, WaferStatus.Process)`. For a buffer source it then assigns it again from `CheckSeneorHasWafer`. Each such pass overwrites what the earlier ones found. The existing comment admits this: the `if (!hasWafer)` abort that posts `RobotAbortForTargetWafer` sees only the final pass. The second loop has a different fault. It checks and creates records at `slot`, not `slot + i`. So for a multi-slot pick it checks the same slot every time, and in online load-lock mode it creates a Process wafer at `slot` on every pass. The other slots never get records, and later record checks on them would find nothing.

I'll make every check accumulate with `&=`, so one failing slot keeps hasWafer false for the rest of the loop. I'll also index the second loop's check and `CreateWafer` by `slot + i`, and reword both comments. I prefer this to breaking out early on the first failure. The buffer branch already has its own early-exit path with a warning, and accumulating leaves the loop bodies as they are. This relies on hasWafer being true before each loop, which I still need to confirm in the code above. One side effect: in the buffer branch, the "Buffer slot has no wafer" warning now also fires when an earlier record check failed and the sensor is fine. That is acceptable, but the wording is slightly off in that case. Online load-lock passes add nothing to hasWafer, as before.

Tests should cover a two-slot pick where only the first source slot lacks a Process wafer and assert the abort. The same case with the second slot missing should still abort. For a buffer source, a missing sensor on an earlier slot should abort too. In online load-lock mode, each of `slot` and `slot + 1` should end up with a Process record.